When the crew planner works out how much fuel each leg of a trip can carry, it treats the tank as the aircraft type's raw fuel capacity in US gallons. The usable tank should depend on the fuel grade the economy is set up with. Otherwise trip plans can overstate or understate endurance and fuel stops.

Right now CrewFlightService hands type.FuelCapacityUsGal straight to CrewLegPlanner.PlanTrip as the tank size. The burn rate next to it comes from the economy's cost record for the type's jet card, and block time from economy.BlockTime. So the one number that ignores the economy's fuel settings is the capacity, and the planner can plan legs against a tank figure that doesn't match the fuel actually being bought. The fix is to ask FuelGrades.TankGallons(type, economy.Fuel) for the tank gallons. I'd rather have one helper own this conversion than scale the number inline here, because the refuelling path in block-out probably needs the same notion.

That helper's behaviour when FuelCapacityUsGal is missing or the grade is unknown still needs a look, so the planner's zero-fallback style is kept. A test should plan the same route under two fuel settings and check that leg count or planned fuel follows the tank gallons, not the raw capacity.